When lifetime reproduction goals are set with different caps for males and females, each sex ends up limited by the other sex's cap, and culling after pairing counts against the wrong sex. Each sex should stay within its own lifetime limit. This matters most when the male and female maximums differ.

In the lifetime-goals routine, the calls to AutoPair pass FList before MList, yet the limits that follow are maxMKids and then maxFKids. So the female list is probably checked against the male cap, and the reverse. The loop after pairing has the same swap. It tests MSexc before culling a Dam and decrements it, and it tests FSexc before culling a Sire. Each sex's surplus counter therefore drains when the other sex is culled. When maxM equals maxF, the swapped caps do no harm. The counter mix-up may still matter even then.

The fix is to pass MList before FList, so each list meets its own limit. Each counter should then guard and count culls of its own sex. I'm keeping the argument order of AutoPair as it is rather than changing its signature. I should still check that AutoPair does take the male list first.

The test runs asymmetric limits both ways, 3 and 1, then 1 and 3. It asserts that every active individual's LifetimeReproGoal falls between 0 and its own sex's maximum. It also checks that some goal exceeds 1, so the larger cap is really used, and that PairList ends up empty.